The view models no longer build against the current tracking library. Fenvato.Tracking.Telemetry is now a type rather than a namespace, and the GUI dependency-type member has a new spelling. The code should compile again while still tracking the intentional search-keystroke delay as a GUI dependency.

This file imports Fenvato.Tracking.Telemetry as a namespace and wraps the Task.Delay of SearchKeystrokeTimeoutMilliseconds in Tracker.TrackAsyncDependency. It passes TrackingDependencyTypes.Gui.ToString() as the dependency type. Since Telemetry is now probably a static class with TrackingDependencyTypes nested inside it, the plain using directive is invalid and the type no longer resolves. Switching to a using static of Fenvato.Tracking.Telemetry brings the nested types back into scope without qualifying every use. The member also has to change from Gui to GUI.

The same import swap is needed in every file that uses Telemetry, so I am updating them together. One side effect matters: the dependency type string sent to tracking becomes "GUI" instead of "Gui". Anything that groups or queries on that name should still be checked. A test should confirm that the delay is tracked under the GUI dependency type with the message "GUI: Intentional UI operation delay".